When the TCP link drops and reconnects, the message at the head of the send queue is not reliably resent. The resend is tried before the new socket has finished connecting, so it can fail again. After a reconnect, that pending message should go out once the connection is actually up.

Today `TcpReConnect` runs `StopTcpConnect`, then `TcpConnect`, then `SendMsgByTcp` right away. But `TcpConnect` only starts a background thread, and that thread does the connecting and then starts `TcpRevThread`. So `TcpConnect` returns before the socket is connected, and `SendMsgByTcp` races the connect. When it loses, the send fails. Send failures call `TcpReConnect` again, which probably gives a loop of teardowns with the queue head never delivered.

I could make `TcpReConnect` wait for the connect thread, but that would block the receive loop or the failing sender that called it. Instead I'll move the `SendMsgByTcp` call into the connect thread, right after `TcpRevThread.Start()`, so it runs only once the socket is connected. I'll also update the doc comment to match. This now runs on the first connect as well, so I need to check that `SendMsgByTcp` does nothing harmful when the queue is empty. I also need to check what happens if that send fails on the connect thread and calls `TcpReConnect` from there. A test should drop the connection with a message queued and check that it is sent exactly once after the reconnect.